The file-request link dialog's destination picker only gets the core service, so it cannot use the tresor-level operations it needs while the user chooses where uploaded files should go. It should work against the same tresor service the rest of the app uses, so destination choice behaves consistently.

Today CreateFileRequestLinkViewModel takes IDialogService and ICoreService and builds its FileRequestLinkDestinationPickerViewModel from coreService alone, plus the ChangeDestination callback and the lambda that returns State to SettingUp. The picker's constructor is probably changing to also require an ITresorService, so this view model has to supply one. Having the picker look it up from SimpleIoc itself is an option the codebase suggests. I would rather inject it here, next to the other services, and keep it in a readonly _tresorService field. That keeps dependencies visible and lets tests pass a fake.

Both picker callbacks stay exactly as they are. Whatever constructs this view model, whether the IoC registration or direct calls, probably needs a look, since the signature gains a third parameter. A test should build the view model with mocked services and check that the picker receives the same tresor service instance. It should also check that the back callback still returns to SettingUp.